Spawning camps stop deploying units for a player once that player's population reaches a fixed 180, no matter what population cap the map actually allows. On maps with a different cap, camps cut off too early or keep spawning past the limit. The spawn cutoff should follow the map's configured maximum population.

Right now both places in RMScript that set up camp spawn triggers add TriggerCondition_PlayerPopulation(playerID, "<", 180) next to the ATTACK_COMPLETE quest var check. The 180 is a literal that ignores the map's real population limit. The class already has m_MaxPopAllowed, which probably holds that limit, so I'll compare against it in both trigger builders instead of adding a new parameter or constant. I also need to update the comment that mentions 180.

The comparison stays a strict "<", so spawning still stops once population reaches the cap, the same as today. The ATTACK_COMPLETE and required-quest-var conditions stay as they are. I still need to confirm that m_MaxPopAllowed is set before these triggers are built, because a zero or unset value would block every spawn. A test should set a cap other than 180 and check that camps spawn right up to that cap and stop when it is reached.